In PvE, the board switch should use the weak transition only while the chain bonus is in the stage just before activation. That check uses its own name for that stage, not the stage names the other chain bonus handlers use, and they should agree.

Right now the PvE branch sets transitionType to Weak only when ChainBonusUpdate is non-null and its stage equals ChainBonusStage.Starting. Otherwise it uses Normal, then calls SwitchToBoard on the main player board. The other chain bonus handlers are moving to one vocabulary: Matching, ReadyForActivation and Activated. Under that vocabulary, the "please wait, turbo starting soon" stage is ReadyForActivation, and that is the stage Starting means here. So I point the comparison at ReadyForActivation and update the comment to match. I could keep Starting as an alias, but that would leave two names for one stage and keep the mismatch that caused this.

The null case stays as it is: before the first update arrives, the transition is Normal. Matching and Activated also give Normal. I leave the Pvp branch alone. I still need to check for any other references to the old stage names elsewhere. A test should cover a PvE switch with no update yet and with each stage, and confirm that only ReadyForActivation produces Weak.